In MissionGoal's message display logic, the local that holds the HUD presentation style is named `messageType2`. That name sits right beside `messageType` and is easy to confuse with the goal-level message type. It should be renamed so readers can tell the two apart at a glance, with behaviour unchanged.

When the message text is non-empty, this block works out a Screen_HUD.EMessageType. A WARNING from a goal where _pIsRequiredForWin is true gets WARNING1. A WARNING from an optional goal gets WARNING2. Anything else gets SUPPORT. It then passes both the goal's own messageType and the HUD value to ShowMessageSafe. An empty or null text sets messageType to NO_MESSAGE. The trouble is that the HUD value is called messageType2. That reads like a second copy of messageType rather than a value from a different enum, so at the ShowMessageSafe call it is hard to see which argument is which.

I'll rename it to hudMessageType, which says where it belongs. I'm not changing the branching or the ShowMessageSafe signature. The variable is local, so nothing outside this block needs updating. A test would only need to confirm the same mapping: WARNING1 for required goals, WARNING2 for optional ones, SUPPORT otherwise, and NO_MESSAGE for empty text.